If the companies registry file is damaged, for example truncated by a crash mid-write, the next launch treats it as empty. It then seeds a fresh company list and writes it back over the damaged file, so every registered company is lost for good. A registry that exists but can't be read should stay on disk untouched.

Today `Load` wraps the existence check, read and deserialize in one try. Any exception, whether an IO failure or malformed JSON, is swallowed and an empty `State` comes back. `EnsureSeed` then fills that empty state, adopting the legacy db or creating a blank company, and probably calls `Save`. `Save` writes unconditionally, so the damaged but possibly recoverable file is replaced by a one-company registry. A missing file is not the problem. Only the case where the file is there and fails to load is.

I'll have the catch in `Load` record a `_registryUnreadable` flag and make `Save` return early while it is set. That leaves the file byte-for-byte as found. Moving the bad file aside and writing a fresh one is an alternative, but it adds file juggling and still changes what the user sees on disk. The cost is that nothing done in that session persists; the in-memory state only lives for the session, which fits the existing "write failures are ignored" contract, and I'll update both doc comments to say so. The test should create a company, truncate the registry JSON by its last character, construct the books again, and assert the file text is unchanged.